The exporter lowercases texture file names it reads from Revit material assets. When a model lives in a folder whose path has capital letters, on a file system where names are case sensitive, the lowercased path no longer matches the real file and the texture is lost. Texture paths should keep their case, and the export tests should cover this.

In the Bridge material code, both places that find a texture file name call ToLower on the asset string: the one reading assetPropertyString.Value and the one reading array[0]. The lowercasing exists only to make the extension checks work, but each EndsWith call already passes true for ignoreCase. So I can just drop ToLower and keep the name as given. The result flows on as text and is probably used to locate or copy the image. Lowercasing it there breaks any path with capitals on a case-sensitive system.

The tests currently open models straight from AddinStartupTests.ModelPath, which probably resolves to an all-lowercase stubs/models path. That path never exercises the bug. I'll copy sample.txt and brick.png into a temp folder named "Telriro Models" plus a GUID, which brings in capitals and a space. Export will then resolve bare model names there. Callers that pass a path containing "/" still go through unchanged. The folder is created once in a static field, so the GUID keeps runs from colliding. A test should check that the exported texture for brick.png resolves inside that capitalised folder.